The symbol configuration tests have grown heavy. Several theories list every member of an enum or every variant of a rule when one or two rows would show the point. A handful of facts pin incidental details of converters, array-length handlers and other helpers, and those details are not what the surrounding tests are meant to guard. The suite should come back down to a lean set that still shows one editable and one non-editable case, and still exercises the behaviours the remaining tests describe. Trimming it should leave no dead imports, and it should not change any production code.

The theory CheckModifyAllowsOnlyEditableValues currently runs once for nearly every member of Modifiable. Yes, READ_WRITE, Modifiable, SymbolDef, ModifiableEx and StandardTypeEditable are expected to be editable. No, READ, NONE, ReadOnly, Create, ModeOnly, ModeAndReadOnly, AssumeYes, IfUserHasAccess, ConditionallyModifiable and StandardTypeReadOnly are expected not to be. Each of these rows checks the same code path through a Probe. The theory's job is to show that the check separates editable from non-editable values, and one row on each side does that. I'm keeping Modifiable.Yes with true and Modifiable.No with false, and dropping the rest. The downside is that this file no longer lists which side each member sits on. That is the coverage I'm choosing to give up in exchange for a suite that is easier to read and maintain.

The fact VariableArrayLengthHandlersRunThroughCheckModifyAndUpdateDiffs builds a Variable and changes iArrayLength to 2. It then asserts the exact old and new Value strings ("5" and "5,") inside the second UndoRecord_PropertyChange, and that the info ends up READ_WRITE. That ties the test to the text format of array values and to where the record sits inside the undo list. The multiple-undo-record behaviour itself is still asserted by the test just above it, which checks the BeforeUndo/AfterUndo pair. So I'm removing this fact rather than loosening its assertions.

SelectConvertersOfferTheHandlersChoices and SymbolValueConverterShowsNumbersInTheEditorsCulture cover a grab bag of things. They test StringSelectConverterWithGetChoiceHandler's open and exclusive modes, DataTypeConverter trimming and case, the TypeDescriptor lookup for DataType, ColorConverterEx's special "rose" name, and SymbolValueCulturallyAwareConverter under de-DE. None of this is about symbol modifiability. The deadband converter test stays in this file. I'm removing both of these facts.

Once they are gone, TypeDescriptor was the only thing in this file that needed System.ComponentModel. The import has to go along with the facts, or it is left unused. CultureInfo is still used by the deadband test, so System.Globalization stays, and I'm leaving the other imports as they are.

The same pruning applies to the sibling test files. The search tests lose the SearchString and ReplaceString theories and the Locator equality fact, while keeping the Symbol.Search and RootList-based cases. The name-rule theory keeps one row per resource. The alternate-description test loses its DisplayName and Description null checks. LimitsAccessAndNaNClearing is reduced to the high limit and its NaN clearing. The alarm colour, element reference and alarm state theories each drop extra rows. In every trimmed theory at least one row per rule remains. I'm checking that no remaining test refers to a helper that was only used by the removed ones.

What the suite must still pin down is this. For CheckModify, the Yes row must pass as editable and the No row must be refused. The combined undo record test must keep asserting the BeforeUndo/AfterUndo pair and the new value of 7. Each trimmed theory should still fail if its rule broke outright. The build has to stay clean after the import is removed. A full test run should confirm that nothing else depended on the removed facts.